Remove the test that checks how the local setting file's keys are read. It pins incidental behaviour, such as two getters sharing one key and missing keys reading as an empty string, which we do not want locked in. The other LocalSetting tests should keep working unchanged.

Today `LocalSetting_ReadsKeysOfTheLocalSettingFile` writes a file containing `RoomSort`, `IsDesPoitPrint` and `BillCopies`. It then asserts several things: the matching `LocalConfigProperties` getters return those values, `GetLocalSettingIsDesPoitPrintPrinter` and `GetDesPointPrint` both read the same key, an absent `ListPrinter` comes back as `string.Empty` rather than null, and `IsExistKey` reports on presence. That ties the suite to exact reader details. The same trimming is happening in other test files, where tests on cache, messaging and hotel state are also being dropped. I could rewrite the assertions, but nothing should replace them, so I am deleting the whole fact.

The `LocalFile()` helper must stay, because `LocalSetting_SetValueChangesOnlyKeysThatExist` still uses it. I should check that no remaining test relied on state left behind by the deleted one. Each test writes its own file, so probably none does. No new test is needed. The remaining SetValue test simply has to pass on its own.